Loading or saving the world leaves the save file handle open whenever XML serialization or deserialization throws, for example on a corrupt or truncated save.xml. The file stays locked, so later save or load attempts in the same session fail. The stream should always be released, even when an error occurs.

In the load path, World opens a FileStream on save.xml under Application.persistentDataPath, wraps it in an XmlReader with XmlResolver set to null, and calls serializer.Deserialize, then stream.Close(). If Deserialize throws, which is likely with malformed or partially written XML, Close is never reached and the handle leaks. The save routine does the same: it calls ClearSave, opens the file with OpenOrCreate, runs Serializer.Serialize, then closes. Any exception during Serialize leaves the file open, and the next write probably fails on a sharing violation.

My fix is to put each Deserialize and Serialize call in a try block and close the stream in a finally block. I'm not switching to using blocks here. This keeps the explicit stream variable and the existing flow unchanged, and the exception still propagates to callers exactly as it does today.

One edge case is already covered on load: Deserialize throws, rather than leaving _save null, if the root element isn't SaveData. The code right after dereferences _save.BiomMap, and I'm leaving that as is.

A test should feed a broken save.xml to the load path, confirm it throws, and then confirm the file can be opened for writing right after.